The translation indexer's optional flag, which controls whether a missing translation comes back as the category-key text or as null, has a long, awkward name. Callers and new tests want to pass it by name, so it should be a short, clear name, showMissing.

Today the indexer on the translation dictionary takes category, key and an optional bool called returnCatKeyIfMissing, defaulting to true. When the lookup fails and the flag is true, it returns a fallback string so a missing translation shows on screen rather than leaving a control blank. Otherwise it returns null. The name describes the mechanism, not the intent, and it is clumsy as a named argument. The new tests need it as a named argument, for example passing showMissing: false and expecting null. So I rename the parameter to showMissing and update the XML doc param tag to match. The default and the behaviour stay the same.

Because callers can name C# parameters, any existing call site that writes returnCatKeyIfMissing: will stop compiling. I still need to search the project for such uses and update them. The test should pin down both paths. With the default, a missing key in the de-DE dictionary returns "Menu.Missing". With showMissing: false, it returns null.